In the shop, the description for the consumable that permanently raises health each time the player eats meat rounds the amount to a whole number. Fractional values such as 0.5 show wrongly, as 0 or 1. The description should show the real value, including a single decimal place when there is one.

The explanation text for upgradeList[12] formats gameManager.consumableEternityIncreaseHp with ToString("0"), which rounds to an integer. The field is probably a float, because the line needs a format string at all. Whenever the value has a fractional part, the "本局游戏, 吃肉会永久获得 … 生命." text misstates it. A bonus below one can appear as 0, which makes the item look worthless.

I'm switching that one format to "0.#". Whole numbers still print with no trailing ".0", so 2 stays "2", and one optional decimal digit is shown when it exists, so 0.5 becomes "0.5". A second digit, as in 0.25, still rounds. I think that's acceptable, but if the tuning values ever get that fine it needs a look. I'm leaving the neighbouring lines alone: the percentage ones multiply by 100 before formatting, and the distance and skill-count ones are probably whole numbers. To test, set the value to 0.5 and check that the text shows 0.5, then set it to 2 and check that it shows 2 with no decimal.